A POP3 client that asks for STAT or LIST gets the wrong size for a message with non-ASCII text. The size appears to be the character count of the mail as received, not the number of bytes the client then downloads. The size should match the stored message byte for byte, including UTF-8 text and trailing blanks, so clients that trust it behave correctly. Separately, after an IMAP IDLE in a folder with two messages, SEARCH ALL should list both messages and FETCH * should address the last one. The SEARCH ALL part looks like it does not work today.

The message store writes the Size column from mailData.Length when it inserts a message. That is a count of UTF-16 characters in the raw string. What POP3 sends back is the stored file, which is probably passed through StringUtils.NormalizeText first. So an "ï" or "é" counts as one unit instead of two bytes, and any line-ending normalisation changes the count again. STAT and LIST therefore disagree with what RETR delivers. I could compute the size from the file each time STAT or LIST runs, but that reads every message for each POP3 session. It is simpler to store the right number once: the UTF-8 byte count of the normalised text, which needs a using for System.Text. Messages stored earlier keep their old size. I'll leave that alone for now.

The POP3 test should pin this down. The body will have "naïve café  " with two trailing spaces, a "-- " signature line with its own trailing space, and the existing dot-stuffed line. The test compares STAT's count and size against the UTF-8 byte count of the single file from Stored("dave", "INBOX"), not against a number I work out by hand. It also checks that RETR returns those lines exactly, so any trimming of trailing blanks or mangling of UTF-8 fails there too.

For IMAP, the method that builds the UID list treats only a null sqlString as "no criteria". SEARCH ALL probably produces an empty string, not null, so it falls into the branch that adds a condition and yields a broken or empty query. Checking string.IsNullOrEmpty sends both cases to the plain folder query ordered by Uid. After IDLE reports "* 2 EXISTS", the IDLE test will run SEARCH ALL and expect "* SEARCH 1 2". It will then run FETCH * (FLAGS) and expect the first response to begin "* 2 FETCH (FLAGS". How "*" is resolved still needs a look.